The consignment class no longer builds against the current shared libraries. The return-type selector enum has been reduced to a smaller set of field-based members, and the old names this class uses (Long_Total, Param_Short, Integer_Total, System_Preference_Entry) no longer exist. The forms helper used for copy details now lives in DBStructure, not CommonLibrary. The class also declares AdvancedTextBox.iGetDetails with Inherits, which is not valid for an interface. It should compile again and read the same parameter and preference fields as before, so copy printing, delivery and working days, debtor notes and import exception checks keep working.

Today clsConsignment fails to build for three separate reasons. It aliases ICSFORMS to CommonLibrary.clsLANTAVIAForms, but the forms class now lives in DBStructure. It also declares `Inherits AdvancedTextBox.iGetDetails`. iGetDetails is an interface, and a VB class cannot inherit an interface. The third reason is that every parameter and preference lookup passes ReturnTypes members that the reworked enum no longer has. The sibling classes are being moved to the same vocabulary: clsCustomerOrder drops Num and Txt, clsStockOrder drops Value, and clsPrintManifest drops Integer. So the task is to translate each call site to the new members, not to add aliases back into the enum.

The import fix is a straight re-point of the alias. The interface needs Implements in place of Inherits. That only compiles if some partial part of clsConsignment has a GetDetails method with a matching `Implements AdvancedTextBox.iGetDetails.GetDetails` clause. I still need to check the other partial files for it. If it is missing, I will add one along the lines of the new one in clsStockOrder. That version runs a TOP 2 query for Code and Description searches, so an ambiguous match returns False.

For the enum I look at what each call means, not at the old name. In ParamGeneral.GetValue, GetClass and clsParamVar.GetValue, the first selector says which field the key string ("CN_DELIVERDAYS", "CN_NUM_WORKING_DAYS", the exception codes) is matched against. That key is a parameter code, so Param_Short becomes Code. The same change is made in clsCustomerOrder, where Txt becomes Code. The second selector in GetWorkingDays picks the returned field. The working-day count is numeric, and GetDeliveryDays already reads typParam.NumField1 from the same SYS_PREFERENCES table, so Integer_Total becomes NumField1. For the CN_MULTIPLECOPIES check, the default value is compared with the YESNO row for Yes. I map that to ID, as clsStockOrder is being changed to do for STOCKORD_SEND_EMAIL. The debtor-notes preference will go through GetSystemPreferences_ReturnYesNo with NumField1.

The three consignment import exception IDs are the one uncertain mapping. Long_Total reads like a numeric field, so I use NumField1. However, the equivalent customer order lookups return ReturnTypes.ID. Before I rely on NumField1 I need to confirm which value ConsignmentImportExceptions actually stores for the type ID. A wrong choice would compile cleanly and silently never match any exception row.

The existing edge behaviour stays as it is. GetWorkingDays still replaces a zero with 5. If the lookup throws, the function still returns 0, as its comment says. ShowDebtorNotes still treats any non-zero note length as True, and a Nothing Notes is still reported through the catch and leaves the result False. ClearErrorException still runs after the three parameter reads and before the exception query, so the emptiness check reflects only the query. I am not changing any of this; I am only making the selectors valid.

Tests should pin down these points:
- A system configured with CN_MULTIPLECOPIES set to Yes still fills copy details from CONSIGNMENT_COPIES.
- GetWorkingDays returns the stored number, and 5 when the stored number is zero.
- GetDeliveryDays honours FlagField1 and NumField1.
- The debtor-notes preference still controls whether the notes box appears.
- A consignment with a duplicate-reference import exception is detected, which checks the NumField1 versus ID question directly.
- An AdvancedTextBox bound to consignments still resolves a valid entry through GetDetails.